The night and evening work calculation gives wrong results or fails outright in some cases. Turning the agreement's window times into times of day depends on the machine's regional time format, so on some systems the parse throws or yields the wrong value. When an evening window does not cross midnight and the employee arrives before the window opens, minutes before the start are counted as window time. When a shift runs into the next day, the last exit is sometimes read from the wrong day's record list, which can pick the wrong record or go out of range. Totals need to be correct on any locale.

The method reads four times for each window (start, finish, time-to-pay and total-need-work) from either Cls_Ag.LimitAgree, indexed by DayWeek and h, or Cls_Ag_Stat.LimitAgree_Stat, indexed by h alone when AgStatutory is set. Each value goes to a string with ToShortTimeString and back through TimeSpan.Parse. The only aim is to drop the date and keep hours and minutes, because every later comparison works in minutes after midnight. That round trip probably depends on the current culture. A short time pattern with an AM/PM marker, or another separator, either fails in TimeSpan.Parse or is read wrongly. So I build each TimeSpan straight from the DateTime's Hour and Minute with zero seconds. The short time string normally shows no seconds either, so the minute values the comparisons see should not move on machines where the parse already worked. I also reword the comment that describes the conversion.

The second fault is in the "начало лимита с вечера" branch, in the case where the window does not wrap past midnight. It checks only that InTime is at or before ts_1.TotalMinutes and then adds ts_1 minus InTime. If the employee came in before ts, everything from the arrival to the window end is counted, including minutes outside the window. The fix is to subtract the later of InTime and ts.TotalMinutes. I convert both to int so the arithmetic matches the Convert.ToInt32(ts_1.TotalMinutes) term already there. I leave the branch's condition alone and only clamp the start of the counted span, which is the smallest change that fits the comment's intent.

The third fault is in the chain of cross-midnight branches. There, the exit time comes from day i + 1 - ReduceFromTraff4dayafterdey, but the record index inside that day is built from the Count_Traff_Day of AllDayToClc[MaxTraffDay], which is a different day. When the two days hold different numbers of records, the index points at the wrong exit or past the end of the array. I take the count from the same day whose records are read, and wrap the result in Math.Max(0, …) so a large e cannot make the index negative. This expression appears in the condition of four branches and in the sums of two of them, and every copy has to change the same way. If one is missed, a branch could test one record and then add time from another.

One case this does not fully cover is a next day with no records at all. Index 0 could still be out of range there, and whether that can happen depends on how AllTraffDays_In_Out is filled, which still needs a look. The branch that adds the full window length does not read this index, and the last branch adds ts_1 + Add1440 minus InTime, so both sums stay as they are. I also do not change how e is advanced or what MaxTraffDay means elsewhere in the method.

I prefer fixing the index here over reshaping the loops. The loops are long and full of copied conditions, and a small, targeted correction is easier to check against the existing totals than a rewrite of the whole night-hours calculation.

Tests should pin down the following. Window times with nonzero minutes give the same minute values under a culture with an AM/PM time pattern as under the invariant culture. An evening window that does not cross midnight, with an arrival before its start, counts only from the window start. A shift crossing midnight, where the next day has a different number of records than the MaxTraffDay day, takes its exit from the next day's own last record. A value of e larger than that day's count does not throw.